In the About dialog, clicking Close does not close it. Instead it opens the license details window, and only after that window is dismissed does the user get back to an About dialog that is still open. Close should simply close the About dialog. The child windows it opens should also be released once they are dismissed.

Right now the designer code wires btnClose.Click to ShowLicenseInfo_Click. That handler creates an FrmAboutLicense, gives it LicenseOem, and shows it modally. So pressing Close pops up the license details and leaves the About form open, which is plainly a wiring mistake. I won't make ShowLicenseInfo_Click branch on the sender. I'll add a small btnClose_Click handler that calls base.Close() and point btnClose.Click at it. The license-info path stays untouched for whatever control is really meant to use it, though I should check that something still reaches it. Since the About form is probably shown modelessly in the test, closing it should dispose it.

While I'm here, both ShowDialog calls create forms that are never disposed: FrmAboutLicense and frmLicenseForMyself. Forms shown with ShowDialog aren't disposed on close, so I'll call Dispose after each returns.

The test should click btnClose and assert that the About form ends up disposed. To guard against the old behaviour, where a modal FrmAboutLicense would block the test, a timer should close any open FrmAboutLicense instances.